The per-day call state lives in a class named just `S`. Across the mod, checks like `S.Active`, `S.IsHost` and `S.Reset()` read as noise and are easy to confuse. The state should sit under a name that says what it holds, with no change in behaviour.

Right now the runner loop, the voice and walkie scanning, the debug surface, the public radio API and the reveal logic all reach into a static holder called `S`. They read `Active`, `IsHost`, `Severity`, `Serial`, `Revealed` and `RevealModeValue` from it, set `FailNext` on it, and call `Has(...)` and `Reset()` on it. It is the day's call state, so I'm renaming it to `DayState`. That keeps it distinct from the public `InterferenceState` mirror it feeds.

I could add an alias or a forwarding shim called `S`. That would leave two names for one thing, so I'd rather rename every reference outright. Nothing about the logic changes: the Mimic edge detection, `Director.Tick` gated on host, and the session-end order where `DayInfo.Refresh` runs after the reset all stay as they are. I also need to fix the comment that names `S.Reset`. The other files that aren't open right now probably reference `S` too, and the build will flag any I miss. No new test is needed beyond a clean compile. The existing behaviour around the host-only paths and the reveal should come out identical.